The tap helper that screen-navigation tests use lives privately in one test class, so new store tests can't reuse it. It also fires a tap the moment the screen reports settled. That can be while the host is still delivering lines, which makes taps flaky. Shared, steadier taps are wanted.

Today the ScreenNavigationTests class has a private static Tap. It waits up to 600 frames for Host.Program.Settled and sends the line. Then it waits up to 600 frames for Host.Program.Windows() to equal the expected windows while Settled is true. The new store tests need the same tap, so I'm moving it into HostDriver as a public method. Tests already bring HostDriver in with a static using. Everything else in ScreenNavigationTests calls Tap unqualified, so its private copy just goes.

A single Settled frame is a weak signal. The host delivers its lines over time, and a screen can look settled between deliveries. The store flows open popups such as the teeth window and the buy-resource hint, and there that gap probably matters. So I count consecutive settled frames and reset the count on any unsettled frame. I require more than 30 in a row, about a second, both before sending and after the expected windows appear. I reset the counter between the two phases. Each wait grows to 900 frames to leave room for this.

A test should show that store taps land reliably: the wallet changes, and the saved Profile.resources reflects them. The navigation tests should keep passing.